The slot-award comparison in the CashDrop domain service is hard to read and easy to get wrong. Its counters are named after the wrong slot types. The one that tallies SuperDrop slots is called a "ball slot" count, the MegaDrop one is called a SuperDrop count, the UltimateDrop one a MegaDrop count, and the PopDrop count and sum use "Ultimate" names, one of them misspelled. The base-comp-to-stake ratio is just called `vs`. Please rename these so each name matches what it measures. Behaviour must stay exactly the same. The aim is that future edits to this validation don't pair the wrong counts.

The method walks `levelModel.SlotAwards` and then a second collection of slot awards. It switches on `eSlotType` to build one tally per type for the "in" side and one for the "out" side. Prize multipliers, jackpot multipliers and PopDrop multipliers are summed as decimals. PrizeDrop, SuperDrop, MegaDrop, UltimateDrop and PopDrop occurrences are counted as ints. Any other type returns false. Once both sides are tallied, each in/out pair is compared and any mismatch returns false. The logic is sound, but the names are shifted by one type. `inBallSlotCount` counts SuperDrop, `inSuperDropSlotCount` counts MegaDrop, `inMegaDropSlotCount` counts UltimateDrop, and `inUltimateSlotCont` with `inUltPay` track PopDrop. The out side has the same shift.

The shift is the real problem. Someone who later adds a type, or checks only MegaDrop, will reach for `inMegaDropSlotCount` and silently compare UltimateDrop instead. I'll name every counter after the `eSlotType` case it sits under. That gives `inPrizeDropCount`/`outPrizeDropCount`, `inSuperDropCount`, `inMegaDropCount`, `inUltimateDropCount`, and `inPopDropCount` with `inPopDropSum`, each with its out twin. "Sum" matches the existing `inPrizeSum` naming for decimal accumulators. I'm dropping the "Slot" infix because the enum values don't carry it, and this also removes the `Cont` typo. I'll keep the declarations grouped in the same order as the switch cases so the pairing can be checked at a glance. `inJacks`/`outJacks` are clear enough to leave alone.

Earlier in the file, `vs` holds `BaseComp / Stake` and drives the `subchance` ladder. The thresholds are -2.5, -1.25, 1.25 and 2.5, giving 20, 35, 50 and 65 respectively. `vs` says nothing, so I'll call it `baseCompStakes`: base comp expressed in units of stake. The division, the comparisons and the assigned values stay exactly as they are.

I considered folding the tallies into a dictionary keyed by `eSlotType`, or a small struct compared once. That would cut the repetition. But it changes the shape of the code, and it changes how the prize, jackpot and PopDrop multiplier sums are handled next to the counts. It also makes the switch's `default: return false` path less obvious. A pure rename carries no behavioural risk and fixes the actual hazard, which is misleading names, so I'm keeping it to that.

Every comparison must still pair in with out for the same type after the rename. Before, the pairs were already matched correctly (`inBallSlotCount` vs `outBallSlotCount`, and so on), so renaming both sides consistently preserves the result. The compiler will catch any missed reference because the old names will no longer exist. All the variables are locals, so nothing outside the method is affected, though a quick search for the old names elsewhere costs nothing.

For tests, the useful pins are behavioural and should hold before and after. Identical in/out sets should pass. A set that differs only in MegaDrop count versus UltimateDrop count should fail. A PopDrop set with equal counts but different multiplier totals should fail. An unknown slot type should return false. For the comp ratio, I'd check values exactly at the -2.5, -1.25, 1.25 and 2.5 boundaries. Each should map to the `subchance` it gets today, because the comparisons are inclusive (`<=`).